A fresh install has no Data folder. On that first start, before anything has been saved, loading the global stats and the sortie records throws. The sortie screen then breaks. The game should start cleanly, with stats at zero and each sortie showing its own default values.

Right now SaveStats.LoadData reads Data/globalStats.json without checking for it, and its comment says SaveData must run before the first load. SortieData.LoadSortieData and UpdateAllStats likewise read a single fixed Data/sortieData.json, so a missing file throws. Every sortie also shares that one file. I'll have each loader return early when its file doesn't exist, leaving the zero totals and the values set on the object in place. That beats writing default files up front, which would hide the real defaults on each sortie. UpdateAllStats treats a missing file as a best time of 0, meaning none saved yet. While I'm in there I'll key the sortie file by sortieIndex, so sorties stop overwriting each other. Tests that look for sortieData.json have to look for sortieData0.json now.

The test deletes Data entirely, resets the engine and starts the game. It then opens the sortie select screen and checks three things. No exception appears in the output, EnemiesKilled is 0, and the info panel shows par time 03:00.00 with best time 00:00.00.